Code outside the Page class, such as editor tooling or systems that build or inspect pages, needs to read and set a page's content entries, text variation mode, use-all-content flag, options and inventory flag. Today those fields are private to Page, so that code cannot reach them.

Page keeps m_contentList, m_textMode, m_useAllContent, m_options and m_canShowInventory as private fields marked [SerializeField]. Unity serializes and shows them, but other C# code can't touch them. I need that access, so I'm widening the five fields to public. I'm keeping [SerializeField]. On a public field it is redundant, but it does no harm. Leaving the names alone means serialized data keeps its bindings, so existing assets still load their values.

Adding properties or accessor methods would give tighter control, and the field names suggest they were meant to stay private. But callers need both read and write, and plain public fields are the lightest option here. m_remainingContent holds per-visit runtime state, so I'm leaving it private. Outside writes to m_contentList while a page is active could leave m_remainingContent holding stale indices, so that needs a look. A test should confirm that serialized pages still load the same values, and that outside code can change these fields and the page picks up the change.